When charts are rebuilt from the .ltc containers in a session folder, their order depends on how the file system happens to list the files. Windows gives name order; other systems may not. Charts should always come in file-name order, so the session looks the same everywhere.

The rebuild path only runs when no legacy charts are found. It then walks Directory.EnumerateFiles(SessionFolder, "*.ltc") and uses the files in whatever order the enumeration gives. On Windows that order follows the names, so the chart sequence looks correct there. On other systems the listing order is not defined, so charts can come out shuffled. The fix is to sort the names myself with OrderBy(f => f) before the loop. I don't want to depend on platform behaviour. Sorting full paths is fine because every file comes from the same folder. OrderBy uses the default string comparer, which may not match Windows' listing exactly for mixed case or unusual characters. I accept that. The case-insensitive ".LTC" check inside the loop stays as it is.

OrderBy needs System.Linq, so I must confirm that using is present in this file. I am also dropping the using for GlobalFilesNET, which this file probably no longer needs; I need to check that nothing here still refers to it. A test should create several .ltc files in an order that is not alphabetical and assert that the rebuilt charts come out sorted by file name.